The resource availability check that runs before a seize does not consult the right rules. Its first gate asks the run context about location constraints instead of whether a seize rule set exists and whether the seize is allowed. Both rule checks identify a non-empty resource list by its display path where the rules expect its instance name. The resource-side gate looks at an eligibility condition instead of the resource's capacity process. As a result, seizes can be allowed or refused for the wrong reasons. The check should use the seize rules and the capacity process.

The availability check runs three gates in order. The first applies when the context reports `UsesLocationConstraints()`. It then calls `IsLocationAllowed` with the owner's display path, a resource identifier and the name of the current location parent, falling back to an empty string. The resource identifier is `ResourceList.GetDisplayPath()` when the owner's list is non-empty, and otherwise the resource's own display path. The second gate runs when `HasSeizeRuleSet()` is true and the list is non-empty, and calls `IsResourceListAllowed`, again with the list's display path. The third gate asks the resource state `HasEligibilityCondition()` and then `IsEligible(OwnerObjectRunSpace, row)`. Each gate traces when `TraceFlag` is set and returns false on refusal.

The trouble is that these calls reach the wrong members on the context and the resource state. The first gate should ask whether a seize rule set has been created, through `HasSeizeRuleSetCreated`, and then check the seize itself with `IsSeizeAllowed`. It should not consult location constraints. The rule checks probably key resource lists by instance name, so `GetInstanceName()` is the value to pass. A display path likely carries hierarchy and would not match the rule entries. The third gate should ask `HasCapacityProcess` and then run `CheckCapacityProcess` with the same owner and row arguments. The trace message that uses `ResourceAvailabilityCheckingEligibilityTrace` can stay as it is.

I am keeping the structure of each gate: the argument order, the empty-string fallback for a missing location parent, the early `return false`, and the tracing. Only the member each gate calls changes. The fallback to the resource's own display path when the list is empty is left in place, because the rule entries for a single resource probably use that path. The comment that calls the first gate a location check is now misleading and probably needs rewording.

Nearby code has the same kind of mismatch and needs fixing alongside this file. Examples are `CurrentWorkSchedule` against `CurrentAllocation`, `ActiveChangeoverCount` against `ReleaseCount`, and the seize record pool and constraint pool accessors. Tests should pin down four cases. With no seize rule set created, the first gate is skipped. A seize from a non-empty resource list is matched by the list's instance name, not its display path. An empty list falls back to the resource's display path. A resource whose capacity process refuses the owner is rejected, while one without a capacity process passes this gate.